In UIBagCtrl, two methods keep their intermediate strings in variables named after their type, `str`. In GetBackCapacityContent this is the pooled StringBuilder, and in the decompose confirmation path it is the joined item-name text. The generic name hides what each value holds. Rename them so a reader sees the purpose, with no change in behaviour.

GetBackCapacityContent takes a pooled StringBuilder from MyStrBuilder.Get. It appends the backpack's item count, a slash and the container size, then converts to a string and recycles the builder. The builder is called `str`, which reads like a string, not a builder. Further down, the decompose path calls `sb.ToString()`, stores the result in `var str`, recycles `sb`, and passes `str` to GetClientDictionaryString(11640, ...) when a rare item is present. Here too the name does not say it is the item-name list for the warning dialog. I'll rename the first to `capacityBuilder` and the second to `itemNames`. Both names match what the values are used for.

This is a rename only, so ordering matters. In GetBackCapacityContent, ToString must still run before Recycle, and the recycle call must get the renamed builder. Both variables are locals, so nothing outside these methods changes. To verify, the capacity label should show the same count/size text as before. The rare-item confirmation should still list the same names.